The front-end flow tests cover the goodwill bag, the rate prompt and a bottom-bar interstitial. They do not cover two everyday player actions. One is buying a box from the shop and seeing it opened. The other is picking a different character on the avatar screen and having that choice saved. A break in either would slip through.

The interstitial-on-Home check also repeats the settings/home navigation that the screens tests already walk through, so it belongs there rather than here.

I want both flows covered through the real UI, and I want that interstitial check kept in one place only.

This test class drives the game from the main menu through real button clicks, using helpers such as StartAtMainMenu, Shown<T>, Click, RunUntil and SetAmount. Its last test, Interstitial_OnBottomBarHome_OnceItsTimerHasRun, opens Settings from the main menu, waits for the FromMenuChange interstitial to become available, clicks Home, and asserts that the ads player appeared. The screens tests already have a top-bar Settings → Home test that walks the same path. I'm folding the interstitial assertions into that test and deleting this copy, so the check lives once, beside the navigation it depends on.

For the shop, I don't want to hard-code a box. I take the first active entry in MetaData.Instance.AllBoxCurrency. Its Currency tells me what it costs in, so I set that consumable to 100000, which should cover any price. Then I go through StoreButton and wait for the Shop screen. On that screen I click the purchase button of the first BoxShopItemLayout that is active in the hierarchy. I confirm in GachaStorePopUpLayout and wait for the GachaReward screen. Staying on the UI path instead of calling the gacha or consumables managers directly is the point: it checks the popup wiring and the screen transition, not only the arithmetic.

The tricky part is the balance assertion. A box can itself pay out soft or hard currency, so checking only "start minus cost" would fail whenever the box pays in the same currency it costs. So I read the opening from GachaRewardsScreenModel.GachaOpening.Rewards. I take SoftCurrencyAmount or HardCurrencyAmount depending on which currency the box costs. The expected value is 100000 minus the cost (cast to int) plus that gain. This also catches a double charge or a missing charge.

For the character, I suspect characters are gated by trophies, so I set Trophies to 100000 to make the list selectable; that needs a look if the gate is something else. I hold a reference to PlayerDataModel.CharacterData and record the current Character. Then I open AvatarButton, wait for ChangePlayerAppearance, and let a few frames pass so the item list can populate. I click the select button of the first active CharacterItemSelectLayout whose _selectedObj is not showing, which should be a character other than the current one. I assert that the character changed. Then I load a fresh LocalSavePlayerData and assert it holds the same character. That second part pins down that choosing saves immediately, not only on leaving the screen or quitting. The field names _selectedObj and _selectbuttonButton are odd, but they are what the layout exposes.

This needs usings for StickCricket.Logic.Meta.Data.Currency, which is probably where BoxCurrencyData lives, and for StickCricket.Logic.PlayerCharacter, for CharacterType and CustomisationData. On the other side, the screens test file gains the ads-related usings and its combined test.

I also need to watch for shared state. These tests change consumables and a saved character, and neither test puts them back. Each starts from StartAtMainMenu and sets the amounts it relies on. The character test reads its "before" value at runtime instead of assuming a default, so it should not depend on the order tests run in.